The code that builds expedition image info from server data adds partners and talent cards through accessors with meaningless names, TLEdOOElL4() and x9cdfgxWR8(). Anyone reading it cannot tell which collection is which without digging into the class. The accessors need descriptive names so this code and its other callers read clearly. Behaviour must stay the same.

Today, when a tollgate's user image list is filled, the code calls expeditionImageInfo.TLEdOOElL4() to clear and refill the partner list. Each entry is a MitaTec.PartnerInfo built from a partner config, with its addition level and skill stage set. The code calls expeditionImageInfo.x9cdfgxWR8() to add each talent card, whose Slot is cast straight from the server value. The names are unclear and give no hint of what they return. The surrounding comments only partly make up for that. I'm renaming the accessors on the image info class to GetPartners() and GetTalentCards() to match what they hold. I'm not wrapping them in properties, because every caller uses them as method calls that return a mutable list.

This is a pure rename. The clear-only-when-partners-arrive behaviour and the unchecked slot cast stay exactly as they are. The accessor definitions live in another file and have to change with these call sites. Every other caller across the project also needs updating, probably with a project-wide search, so the build still compiles. No test should see a difference. An existing test that decodes expedition data should still find the same partners and talent cards in the user image list.